Several Avalonia headless tests sign in by hand. Each one grabs the login window's TextBoxes by position, fills in email and password, then clicks "Sign In". That sequence is now copied across test files. I want sign-in to be one shared test step, so a future change to the login form only needs fixing in one place.

In this test, after showing the LoginWindow, the code gathers the TextBox descendants from the logical tree and writes the email into boxes[0] and the password into boxes[1]. It then calls TestSupport.Click with "Sign In". Another test file has the same four lines inside its own login routine. Because of them, that file also needs the Avalonia.Controls and Avalonia.LogicalTree usings. The problem is the duplication. Each copy relies on the same two assumptions, the order of the fields and the button caption, and nothing ties the copies together.

TestSupport already holds shared helpers like Click and OpenWindow, so a sign-in helper that takes the LoginWindow, email and password belongs there. The helper keeps the positional lookup exactly as it is, so test behaviour does not change. TestSupport will need LorriNex.Core.UI for the LoginWindow type. The other test file can then drop its now-unused usings. No new test is needed. The existing assertions, such as the "Incompatible Account" window appearing while the main window stays a LoginWindow, must still pass through the helper.